The player's home scene has no garage. A user past the tutorial who taps the garage button on the home screen gets nowhere. The garage screens look up their canvases and camera by name through RootBaseModel, and their view components are never attached, so the machine list, parts list, detail, compose, limit-break, sale, library and mission screens cannot come up. The home scene needs the whole garage present and hidden until it is opened. Then the garage flow can run end to end: changing the deck machine, composing, selling and returning home.

The home-scene builder currently creates the home objects and attaches HomeFriendView, HomeRankingView and HomeMissionView, and then it stops. Nothing in the scene carries a garage root. None of the garage canvases exist, and neither does the GarageUICamera. RootBaseModel.GarageCommonCanvas and its relatives find these objects by name. When the home button HomeView.OnGarageButton runs, the lookups probably come back empty and the garage canvas never activates.

I'll write a separate public static builder and call it at the end of the home build. The home method is already long, and the garage is a self-contained context. It gets its own root object, GarageContextRoot, carrying the GarageRoot component. Under that root go one child per canvas name that the garage code expects, from GarageCanvas and GarageMissionCanvas through GarageLibraryCanvas. Each child gets a Canvas and a GraphicRaycaster so its buttons can receive clicks, and each starts inactive. GarageUICamera is also a child and starts inactive. The garage logic itself turns these on when it opens, so the home UI stays untouched until then. The names must match the lookups exactly. A typo here would silently null out one screen, so I'll check every entry against RootBaseModel. I'm building the canvases from a string array rather than writing one call per canvas. That keeps the list readable and makes the inactive-by-default rule uniform.

The views go under a "Views" child, one object per view, reusing the existing Child helper. The machine main-select list and the parts list share one object, GarageSelectView, so GarageMachineMainSelectView and GaragePartsListView both go on it. That is probably because the garage code finds them through a shared object. The limit-result view's type is spelled GarageLimitReusltView. I'll attach that type as it is and give its object the name GarageLimitResultView. I'm not sure why the two spellings differ, but I won't rename the type here.

The view components probably read their canvases in Awake or Start. I need to check that adding them all at once while the canvases are inactive causes no early lookups or errors. I also need to check that nothing else in the scene already creates any of these canvas names. A duplicate would make the name lookups ambiguous.

A test should reach home as a user past the tutorial and click HomeView.OnGarageButton. It should then step until RootBaseModel.GarageCanvas is active. Once there, it should assert that the deck machine's name appears in the garage text and that the home UI canvas is hidden. Further tests should give the user extra machines or parts and drive the main-select canvas to change the deck. That covers the shared GarageSelectView object and the canvases that only appear later in the flow.